Three bugs in ToolBase need fixing. A tool's Spring setting reads back wrong when the instance properties have a serialized Spring value. The effective-toolbars-manager lookup crashes when the tool has no manager. Re-pointing a tool at a new underlying tool leaves it subscribed to the old tool's property-change events.

In the Spring getter, when instanceProps exists and ShouldSerializeSpring() is true, the result is decided by comparing instanceProps.Visible against DefaultableBoolean.False. That is a copy-paste slip. The answer tracks visibility instead of spring, so a visible tool with spring turned off still reports true. I'll return instanceProps.Spring directly. In the manager lookup, after the fallback to this.ToolbarsManager, the code dereferences manager.MdiParentManager with no check. A tool that isn't attached to any manager throws a null reference. Returning null there is the smallest fix. Callers of this property probably need a look to confirm they handle null.

When rebinding to a target tool, the old underlyingTool is overwritten and HookUnderlyingTool is called, but the previous SubObjectPropChanged handler is never removed. That leaks the handler and delivers stale notifications. I'll unhook it before reassigning, guarding for a null underlyingTool. Tests should cover three things: Spring=false with Visible unset, a tool with no manager, and that after rebinding, changes on the old tool no longer reach this instance.